The holiday period description in the Selmerex borrow status screen looks up its localisation key through a string literal written inline at the call site. The key should be declared once, in the same way as the screen's other keys probably are, so it is easy to find and rename. The displayed text must stay exactly the same.

For a holiday period, the code gets the holiday from SelmerexManager.Instance.Period and looks up its HolidayData. It then fills periodDescriptionLabel by passing the string "selmerex.status.borrow.holiday", typed inline, to LanguageManager.Instance.GetLocalisedString. The result is formatted with holidayData.LocalizedName, and the comment says the localised string needs a {0} placeholder. A literal buried in the middle of this branch is easy to mistype or miss when keys are renamed. It also doesn't match keeping keys as named class-level constants, which this class probably already does for other labels. So I want a constant named KEY_HOLIDAY.

I need to check whether KEY_HOLIDAY already exists in this class. If it doesn't, I declare it with exactly the value "selmerex.status.borrow.holiday", or the lookup will quietly break. The string.Format call, the {0} requirement and the colour assignments for periodTotalImage, periodPictureImage and periodAviImage stay as they are. A test should pin down that for a holiday period the label text equals the localised holiday string formatted with the holiday's LocalizedName. That would catch a wrong value in the constant.